When a driver picks a postcode on the address lookup screen to set a destination (the select-destination postcode search, not the navigate one), the chosen destination should carry the street of that postcode as well as its coordinates. Today that street is probably not filled in, so the destination is recorded without the name the driver expects to see. For example, choosing AB3 4EF should give Mill Lane. The lookup pop-up should also close afterwards. This path also needs a test next to the existing "navigate to a chosen address" test, so it does not break again unnoticed.

In the input handler, when an item is selected, the code takes the street from the postcode search result by calling `GetStreetFromPostcode(ref iSelectedStreet)`. It only does this when `AddressSearcher.Instance.Order` is `PostcodeThenStreet` and `CurrentState` equals `AddressSearcher.State.Postcode`. The comment says that in this form the street is set in the search result. The state compared against is `State.Postcode`. For a postcode-only pick the searcher is probably in `State.PostcodeOnly` instead, so the branch is skipped and no street is stored. The fix is to compare against `State.PostcodeOnly`.

I still need to check one thing. The order test is unchanged, and the new test starts the lookup with `SelectionOrder.PostcodeOnly`. I should trace how that start sets `Order` and `CurrentState`, to confirm the corrected branch is really reached on this path. The test will show it either way: if the street stays empty, the condition still misses.

Most of the work is in the navigation tests. The existing test, `AnAddressChosenOnTheLookupScreenIsNavigatedToOnTheMap`, does everything inline. It builds `ScreensTests`, chooses the built-in map, and creates the map control through reflection on `CreateMapControl`. It drives the lookup, then tears down in a `finally` that removes `MapControl.Instance` from the main window and nulls it and `BaseMainForm.Map`. A second test needs the same setup and the same postcode choice. Copying the try/finally would duplicate the teardown. I will move the setup into a static helper that returns the `ScreensTests`, and move the "start lookup, move selection down to AB3 4EF, tap SendButton" steps into another helper that takes the selection action. xUnit makes a new instance of the class for each test and disposes it if it implements `IDisposable`. So the class implements it, and `Dispose` takes over the cleanup for both tests.

For `Dispose`, I guard on `BaseMainForm.Map` being non-null. A test that fails before the map control exists then does not throw a second error during teardown. I remove `BaseMainForm.Map` from `ScreensTests.sMainWindow` rather than `MapControl.Instance`, and then null both as before. Going through the static main window means `Dispose` needs no local reference to the window. Using the form's field matches the null check. Both probably point at the same control after `CreateMapControl`, but that is worth keeping in mind.

The navigate test keeps its assertions unchanged. The front screen is `ConfirmNavigationScreen`, the map screen's `iDestination` is at 185410000, -350000 milliarcseconds, and after OK the engine reached through `iMap` has a `Destination`. The comment on the choosing helper now also names Mill Lane, since both tests share it.

The new test, `APostcodeChosenAsTheDestinationIsSelectedWithItsStreet`, uses `AddressSelectionAction.SelectDestination`. It reads `TaxiDataSource.Current`'s private `iChosenDestination` as a `FavouriteAddressDataRow`. It asserts in one tuple that the row has street "MILL LANE" and the coordinates 185410000 and -350000, so a wrong street or wrong point both fail with a clear message. It also asserts that the `AddressLookupScreen` pop-up is no longer visible, so the selection finished and closed the lookup rather than leaving it open.